The document archive test only checks conversion to PDF for an HTML attachment and an Excel spreadsheet. Other attachment types that users commonly link to questions are never exercised: Word documents (.docx), PowerPoint presentations (.pptx) and scanned images (.png). A regression for any of these would go unnoticed. I want the archive test to seed such attachments on the first question and to assert that each one ends up in the archive under its description with a .pdf extension and holds a well-formed PDF. The expected entry list should also be compared in a stable order.

The test seeds several links on the first question and one spreadsheet on a child question, builds the archive and reads every entry as Latin-1 text. It checks the exact set of entry names. It then checks the literal bodies of files that pass through unchanged (the charter .docx under "Устав", the unknown .xyz, the report .pdf, the letter). For the converted entries, "Справка.pdf" and "Таблица.pdf", it only checks that the body matches a minimal PDF shape, starting with a %PDF-1.x header and ending with %%EOF. PowerPoint and image sources are never seeded, and the only Word source ("Устав") stays unconverted, so their conversion paths have no coverage.

I want to add three links on the first question: "Решение" with decision.docx, "Слайды" with slides.pptx, and "Скан" with scan.png. The expectation is that each one appears as description plus ".pdf" and goes into the loop that checks the PDF shape. "Устав" is also a .docx, yet it is expected to stay "Устав.docx" with its raw body. So whether a .docx gets converted probably depends on something beyond the extension, maybe how that link is seeded compared with SeedLink. I need to look at that before relying on this test.

Up to now the expected array has been written in hand-sorted order and compared with entries.Keys.Order(). The Cyrillic names I'm adding make it easy to get that manual order wrong. I'll call Order() on the expected array too, so both sides are sorted the same way and the assertion still pins the exact set of entries. The existing literal-body checks don't change. The new assertions pin three things for each new type: the description-based name, the forced .pdf extension, and a structurally valid PDF body. No code under test changes with this.